Units set to face left or right of their movement end up facing the opposite side: a left-facing unit turns to its right, and the reverse. Also, turning navmesh carving on for a unit never enables its cut, so carving never works. Both should behave as named.

In the direction switch, when velocity is non-zero the `left` case rotates velocity by Quaternion.Euler(0, 90, 0) and the `right` case by -90. In Unity a positive yaw about Y turns a forward vector toward its right (for example, +Z toward +X). So `left` currently yields the right-hand perpendicular and `right` the left-hand one. The fix is to swap the two signs. The zero-velocity else branches are separate, and I'm leaving them alone. Any caller that worked around the inverted behaviour probably needs a look.

The carving setter stores `carveNavmesh = carving` but then sets `mNavMeshCut.enabled = false` whatever value is passed. So enabling carving never turns the cut on. Setting `enabled` from `carving` fixes that, and the existing null check on mNavMeshCut still guards it. Tests should check two things. First, a unit moving along +Z with direction left faces -X, and with right faces +X. Second, calling the setter with true enables the cut and with false disables it.